Each time a popup's background closer is set up again, its backdrop moves one more unit back along z. After a popup has been shown a few times, the backdrop drifts behind other elements and stops covering or blocking clicks. The backdrop should sit at the same depth every time.

SetSize currently resets the scale to one and sets localPosition to (0, 0, current z + 1). The new z depends on the old z, so the offset piles up with every call. The existing comment admits that repeated enables keep moving it back. The fix is to remember the starting z once and always place the backdrop one unit behind that value. I read it in Awake, before Start or any SetSize call can change the position, and store it in a baseZ field. Then SetSize sets z to baseZ + 1 and the result no longer depends on how many times it runs.

Another option is to hardcode z = 1. That would ignore any depth the prefab or scene author set on purpose, so I keep the authored value. The x and y reset to 0 and the collider and scale logic stay as they are. A test should call SetSize several times and check that z stays at the starting z plus one.